Tests reach the game client singleton and its session through the unclear accessors `kxx()` and `sws()`. A reader can't tell from those names what a test touches. The singleton and session accessors should have descriptive names, and every test that uses them should read accordingly without changing what they assert.

Across the test files, the pattern `A.GameServerClient.kxx()` fetches the client instance and `.sws()` returns the `GameSession`. They are chained into calls like `sui().rrq(...)` for stage results, `StartCoroutine(...)`, and reads of `gold` or `guardian_point`. In this file, the achievement test calls `kxx().sws().sui().rrq(1001102, 1)` and starts the achievements coroutine through `kxx()`. After reboot it checks `tjt(1001201)`. I'm renaming the two accessors on `GameServerClient` to `GetInstance()` and `GetSession()`. Those follow the Get-prefixed style already used nearby, such as `UserInfoManager.GetInstance()` and `GetStageInfo()`.

I'm only touching these two accessors. The other opaque members (`sui`, `rrq`, `tjt`, `kyk`, `kzn`, `kbv`, `sus`) and the field `kxn` stay as they are, so this is a mechanical rename and behavior doesn't change. Every call site has to move together: the achievement tests here, the friend, guardian and quest tests, the `Net` helpers, and the `QuestTests` properties. Game code that calls these accessors probably also needs updating, and I still need to check for it. No new test is needed. The existing assertions passing unchanged is what pins this down.